The FBD editor's undo/redo code uses its own action-type names (Normal, Undo, Redo), separate from the shared ActionType enum in WindLDR.Globals.Enums. It should use the shared enum so there is one vocabulary for user, undo and redo actions. Undo and redo must behave exactly as they do today.

In this screen manager, the undo handler checks `UndoRedoObject.IsUndoPossible()` and then calls `CompleteUndoRedo(ActionType.Undo)` followed by `CreateDrawingViews()`. The redo handler does the same with `IsRedoPossible()` and `ActionType.Redo`. The shared enum names these values `UndoAction` and `RedoAction`, and uses `UserAction` for what the FBD commands call `Normal`. I will rename every use to the shared names rather than add aliases or a mapping layer. Two vocabularies for the same meaning would just drift apart. The rename is one-to-one, so the commands that currently raise `Normal` on their undo paths will raise `UserAction`, and their behaviour stays the same.

One redo command raises `TextWhenConnectorSelected`, and the shared enum has no such member. I will add it with the explicit value 256 so it is clearly separate from the sequential values. Anything that stores or compares these values numerically still needs a look. Further command files use the old names too and need the same rename. A test should confirm that undo and redo still reach `CompleteUndoRedo` with the matching value and that the diagram redraws the same way.